Only the Installer windows made in InstallerTests get disposed after a test. Every other form stays open, including the InstallProgress dialogs the fixture builds and whatever forms open during an install. Those end up with the finalizer, which lays out the owner after GDI+ has shut down and crashes the test run. Every form a test creates or sees open should be disposed when that test ends.

Right now InstallerTests keeps its own private list of Installer windows and overrides the fixture's virtual Dispose to dispose them. It does this because a window whose list never loaded keeps retrying until it is disposed. Nothing disposes the InstallProgress dialogs that the fixture builds, or any form that opens while Install is pumping messages. If a form is left to the finalizer, it can lay out its owner after GDI+ is gone, and that brings down the whole run.

I'll move the list up into Fixture as a protected list of Form and dispose it in Dispose. I'll dispose in reverse order so that forms which were opened later, and may be owned by earlier ones, go first. Dispose then no longer needs to be virtual, and InstallerTests drops its override and adds its windows to the shared list. The dialog factory registers each dialog it makes. The answer timer picks up open forms that have not been seen yet, skipping any with InvokeRequired set because they belong to another thread. A test should run an install that shows message boxes and then check that teardown finishes cleanly.